The hand-maintained WinRT wrappers for SystemSettings.DataModel (SettingsExtensibility, SettingsExtensionApp, SettingsExtensionAppLink, the environment database classes and related ones) find their interface IDs in several inconsistent ways. They include reflection over ABI helper types, Guids rebuilt field by field from an ABI.Impl namespace, and an IInspectable constant from WinRT.InterfaceIIDs. These probably do not line up with the interop layer the project now uses. Every wrapper should get its interface ID from one consistent place, query the native object for the right interface, and still leave IInspectable to the runtime's default handling.

Each runtime class wrapper holds an _inner object reference. Its internal constructor fills it by calling objRef.As with an IID. For SettingsExtensibility, SettingsExtensionApp and SettingsExtensionAppLink, that IID comes from WinRT.ABIHelpers.GetGuidFromHelperType, applied to the ABI type of the same name. The first class in this file applies it to ABI...SettingsEnvironmentDatabaseServer, and its comment says _inner always ends up holding that interface. In the neighbouring SettingsEnvironment and SettingsEnvironmentDatabase wrappers, the IID is built by hand with new Guid(Data1, Data2, Data3, Data4) from ABI.Impl.ABI...IID. Each ICustomQueryInterface.GetInterface checks the requested iid against WinRT.InterfaceIIDs.IInspectable_IID and returns NotHandled for it, so IInspectable is never forwarded.

That leaves three different ways of naming an IID across closely related code. Some of them depend on helper types and namespaces that probably do not match the interop surface the rest of the project uses. I want to check whether ABIHelpers.GetGuidFromHelperType, InterfaceIIDs and the ABI.Impl namespace still resolve at all. The reflection-based lookup also runs on every wrapper construction, which buys nothing, because the IID is fixed per class.

My plan is to add, under ABI.SystemSettings.DataModel, one static Methods class per interface. Each has a static readonly IID field, taken from the GUID of the managed interface, for example typeof(ISettingItem).GUID. The same classes hold the vtable calls, at slot 6 plus the Do_Abi_ index. Every constructor then calls objRef.As with the matching field: ISettingsEnvironmentDatabaseMethods.IID, ISettingsExtensibilityMethods.IID, ISettingsExtensionAppMethods.IID and ISettingsExtensionAppLinkMethods.IID. The statics lookups go through ActivationFactory<T>.As with ISettingsEnvironmentDatabaseStaticsMethods.IID. The IInspectable check switches to WinRT.Interop.IID.IID_IInspectable.

I could instead keep GetGuidFromHelperType and only repoint it, but that keeps the reflection. Copying literal Guids into each wrapper would scatter the same value across files. One field per interface, computed once, lets the wrapper and the ABI call sites share a single source.

The main risk is a silent IID mismatch. typeof(X).GUID only gives the right value if each managed interface has the correct Guid attribute, so I need to confirm that for every interface used here. For the first class, the new IID is ISettingsEnvironmentDatabaseMethods.IID rather than a lookup on SettingsEnvironmentDatabaseServer. I need to confirm that this really is the default interface the native object exposes, or As will fail at wrap time. The IInspectable constant must be the same well-known Guid as before, or QueryInterface for IInspectable would be forwarded to the native object instead of left to the default handling. The early exit for IsOverridableInterface stays as it is. The change reaches every wrapper in the namespace, including the two environment wrappers in other files, so any remaining users of the old helpers elsewhere in the project still need a look.

A test should wrap a native object, or a fake object reference, for each class and check that the constructor asks for the expected interface IID. It should check that GetInterface returns NotHandled for IInspectable and for overridable interfaces. It should also check that both statics factories are queried with the statics IID. Comparing each Methods.IID against the Guid from the winmd metadata would catch a wrong Guid attribute.